When a validation check in the settings dialog fails on OK, the dialog stays open, but the entered values are still written to the configuration anyway. Failed checks should leave the stored settings untouched until the user fixes the input.

In buttonOK_Click, each check that fails sets this.DialogResult to DialogResult.None so the dialog does not close. Nothing stops the method there, though. It goes on to handle the chapter-sort checkbox, fill SelectedThemes from checkedListBoxExportThemes, and finally call Module1.dr(this.config). So invalid or half-edited values end up persisted even though the user is still looking at the dialog. The doc comment even describes this behaviour, and so does the note above the Module1.dr call.

The cleanest fix is one guard right after the validation block: if DialogResult is None, return. The alternative is an early return inside every failing branch, which would be easy to miss when someone adds another check. With the guard, every check that already sets None is covered at once. The outdated comments have to be reworded to match. A test should click OK with one failing check and confirm that Module1.dr is not invoked and SelectedThemes is unchanged. It should also confirm that a valid OK still writes the settings.